Battle cards do not yet feel tied to the weapons a hero holds. Damage and armor on a card should come from the specific weapon behind it: a sword's Strike, a shield's Block, a staff's Lightning or Firebolt, a bow's Arrow. The card's preview text should show exactly the number the hit will deal. Playing a card should also count for the collection. After a won battle, the cards used should be listed among the hero cards, both in that run and after the game restarts. Then the collection reflects what the player actually did, and card numbers stay believable.

Today the battle tests describe a simpler model. Power Strike previews 12, which the comment explains as (3 + weapon 3) x 2. Block adds a flat 3 armor. Lightning electrocutes for 2 because the warrior's weapon has no magic damage. Arrow hits for 2, doubled by vulnerability, so 4. Firebolt burns for 4. The numbers come from a generic attack weapon, or from no weapon at all, rather than from the weapon the card belongs to. The collection test only checks cards seeded directly into the global save as discovered in an earlier run ("Hero cards 1/1").

What I want is for each card to read its own weapon. The main hero holds a sword in the right hand and a shield in the left. Strike and Power Strike should add the sword's 2. Block should add the shield's 2, giving 3 + 2. Staff cards should add the staff's magic damage. Bow cards should add the bow's damage. Power Strike then comes out at (3 + 2) x 2 x 2 = 20 on the vulnerable monster. Lightning becomes 2 + 2, Firebolt 8 on each hit, and Arrow 8. Rage adding 1 to the attack weapon should show up right away in the Strike cards in hand: (2 + 2 + 1) x 2 gives 10 in the summary. Routing through the equipped weapon keeps a card's preview and its applied damage on one source. Keeping a separate per-card constant would let them drift apart again.

The tests need a way to hold weapons the main hero doesn't start with. I'll add a small Equip helper. It loads a prefab from Resources under "Weapons/", instantiates it, and equips it in the right hand with Hero.UnequipPolicy.ReturnToInventory, so the sword goes to the backpack rather than vanishing. Lightning, Firebolt and Arrow call it with "Staff" or "Bow" before being played. The stronger Strike also changes one existing test. The sword now kills the monster before it ever acts, so that test raises the monster's base life by 20 and heals it to keep the monster's turn reachable.

The Block check moves out of the generate/upgrade/electrocute test, which I rename to drop "Armor". It goes into a new end-to-end test driven through the player: Block, then Dash onto a land cell beside a salamander, then Strike. Random.InitState(5) gives the salamander on land. The Dash target must skip shallow-water neighbours, so I filter on CellFlags.ShallowWater and take the one nearest the hero. That test also asserts the Strike summary reads 8 before the hit, and that the battle is Won afterwards.

Discovery should come from playing, not only from seeding the save, so the collection test in the other file goes away. The new test closes the loot popup and opens the Collection tab. It expects exactly Block, Dash and Strike under the hero cards, with the header "Hero cards 3/18". Then it resets the player loop, reloads RunSaveData and GlobalSaveData, boots again, and repeats the check. This proves the played cards persist. The 18 total probably depends on how the collection counts hero cards now, and I still need to confirm where that count comes from.

The tests should pin the exact preview strings and the life and armor deltas, not just "damage happened". That way a card that previews one weapon's value but applies another's fails right away. The restart half of the test pins persistence, which an in-memory list alone would not satisfy.